A player who owns only one theme, one trail or one skin can freeze the game. Picking a "random" theme or trail that differs from the last one, or a random skin other than the one to skip, keeps looking for a different entry that does not exist, so it never returns. With a single owned item, the pick should simply return that item and let the game carry on. This should hold wherever these picks are called from.

In TM, the random theme pick, GetTrail_Random and GetRandomPlayer all work the same way. Each chooses a random index into the owned list. It then steps the index down, wrapping at zero, while the entry equals lastThemeChosen, lastTrailChosen or ignoreType. If the owned list has exactly one entry and that entry is the one to avoid, no other index exists and the while loop never ends. GetRandomPlayer also has a second loop that keeps stepping while the found Character is null or has the ignored skin type. It can spin the same way.

Today one caller guards against this. Character only calls GetTrail_Random when shuffleTrail is set and ownedPTrails.Count is above 1. The theme and skin paths have no such guard, and the theme pick probably runs at load through SetRandomTheme. Guarding every caller would be fragile. I'll put the condition inside TM: each loop only runs while its owned list has more than one entry. With a single item the loop is skipped and that item is used, even when it repeats the last choice. Once TM is safe, Character can drop its own Count check and go by shuffleTrail alone.

Edge cases: with one owned skin, the second loop in GetRandomPlayer now exits even when q is null. I need to check what the code after it does with a null q. An empty owned list still needs a look as well, because the index would then be out of range. Tests should give a save a single theme, trail or skin, turn trail shuffle on, and check that the game boots and a run starts with that item rather than hanging.